The Autosave Codes menu (All, Good Read, Bad Read) currently does nothing: reads arrive but no images are saved. Selecting an option should automatically save the image of every read, or only of good or bad reads. Snapshots taken within the same second must not overwrite each other.

The result-available handler updates the status bar with the code string, sets its tooltip and calls statusBar_Resize, but it never looks at the autosave menu items. The check state of menuButtonItemAutosaveCodesAll, menuButtonItemAutosaveCodesGoodRead and menuButtonItemAutosaveCodesBadRead is therefore ignored. I will add a check at the end of that handler. When All is checked, or Good Read is checked and e.Result.GeneralStatus is success, or Bad Read is checked and the status is failure, I start the existing worker returned by mManager.GetGetAndSaveSnapshotWorker(). Reusing that worker means the image is fetched and saved the same way as a manual snapshot, and the handler needs no new saving code.

One problem follows from this. The worker names its files with a timestamp that only goes down to seconds, so two triggers in quick succession would write to the same file name. I need to add milliseconds to that name. The test should turn on All and trigger twice, expecting two Snapshot_*.bmp files. It should then switch to Bad Read and expect no new file from a good read. Next it should disable the decoders so the following read fails, expect exactly one more file, and confirm after a short pause that the count stays at three.